The button mouse-up handler has redundant doubled parentheses around its conditions. A stray semicolon after a closing brace in an initialization block is also flagged. Both make the code harder to read. This is a readability cleanup and should not change behaviour.

In ButtonsMouseUp, the element under the release point is cast to ButtonABC. If it is non-null, OnClick and then OnClickExt fire, provided each is assigned. If nothing is under the point, OldOnMouseUp runs when it is assigned. Each of these conditions is wrapped in extra parentheses, and the third is wrapped twice. That nesting reads as though it hides some grouping, but all three are plain conjunctions. Dropping the extra parentheses keeps the same evaluation order and short-circuiting. I'm leaving the control flow alone and not folding the two null checks on b into one block, because the goal is cosmetic.

Separately, the block that ends after ButtonInput.InitializeButtons() closes with a brace followed by a semicolon. It's probably an empty declaration or statement, so removing it should be harmless. I should still check what the brace closes so the file still compiles.

No new test is strictly needed. A click test should still see OnClick, OnClickExt and the fallback to OldOnMouseUp fire exactly as before.